When a RESPER search-by-name response carries only an overall result status and no per-country results (for example status 91), the helpers that list next search terms and the rich-text rendering fail instead of coping. Such responses should yield an empty list and still display the overall result.

Right now the code that gathers next search terms, the one that collects driver results, and ToRichTextBox on RSPSearchDLByNameResponse all loop over Body.CountryResults directly, inside an outer loop over the status codes. When the XML has no CountryResults element, the deserializer probably leaves that property null. The inner foreach then throws a NullReferenceException, even though the header line "Gesamtergebnis: …" has already been appended from Body.ResultStatus. The fix I want treats a missing country list as empty, so I replace the collection with an empty CountryResultsTypeCountryResult array whenever it is null. That is less invasive than adding null guards around each loop, and it keeps the per-code ordering logic untouched.

The test deserializes a minimal response that has only ResultStatusCode 91. It then asserts that NaechsteSuchbegriffe is empty and that rendering into a RichTextBox succeeds and contains "Gesamtergebnis: ". I still need to check whether other properties that read CountryResults need the same guard.